The data classes in the LorveTra namespace cast field values with unqualified names such as System.String and System.Guid. If a type or namespace called System is reachable from the enclosing namespace, those names resolve to it and the build fails. The type references should always resolve to the framework types.

Each property getter in this data class returns GetValue(typeName, fieldName) cast to a framework type: System.String for ErrorCode, ErrorDescription and Locale, and System.Guid for SIFTypeGuid. C# resolves the leading System identifier through the enclosing namespaces first. If a System namespace or type is ever reachable from LorveTra, the cast binds to that instead of the BCL type and compilation fails. Some declarations elsewhere already write global::System.Guid, so the codebase is not consistent about this.

I'll prefix every framework type reference with global:: so it binds from the root namespace. The alternative is a using alias or renaming the conflicting symbol, but that is fragile across many files, and global:: is the convention these classes already partly follow. The string arguments such as "Guid" and "string", and the Type.GetType("System.String") literal, are runtime names and stay as they are. Runtime behaviour should not change. Null unboxing for Guid still throws as before. The same prefixing has to go into the sibling data classes and the enum and service helpers. A compile check with a dummy System namespace in scope would pin this down.